The medal-bag test in EquipmentTests checks that the medal strengthen screen shows only real medal rows and no leftover templates. It does not check that the medal screen's own chosen-medal widgets are absent from that panel. Such a leftover would go unnoticed. The test should fail if they appear.

Today the test opens MagicStrengthenPanel and asserts several things. 6001 is gone from bag.mMagicItemDic. Neither the mMagicBagItem nor the magicItemPrefab template can be found under the panel. The bag holds no MagicChipItem components. Nothing stops widgets that belong to the medal screen's selected medal from ending up in this panel, probably copied along with the layout. Examples are curNameLabel, the name of the chosen medal, and composeBtn. If that happens, the player sees a stray name and a compose button that mean nothing on a strengthen screen.

I'll add one more Assert.Null right after the MagicChipItem check. It uses GameObject.Find on both paths under UIRoot/MagicStrengthenPanel, joined with ??, the same way the template check does. This keeps the check as small as the existing ones and does not touch the rest of the test. ShopTests already widens its BoxIntPanel check the same way by adding countryBtn_4. The new assert sits before the click on 6002, so it pins the freshly opened panel state. Any code that builds the panel may need a look if the assert fails.